Importing into a scrap application does not yet tie the imported equipment to the assets being scrapped. When a user brings in stock-take results or collected data, they should first see the chosen equipment with its assets. There they can remove or add assets, drop a piece of equipment, and type one scrap value per equipment, which is then split over its assets in proportion to their original value. The document's items and the saved equipment–asset links should reflect that split. Assets whose original value is zero must be left alone. The single-asset scrap form should take the first imported row.

Today an import into the scrap application, either from stock-take results or from collected data, probably turns the picked rows straight into document items. The user cannot say which assets a piece of equipment stands for, and there is no place to give one scrap value for the whole piece. The wanted flow puts a link step between the import dialog and the document. FrmLinkEqui shows the chosen equipment in gridEqui and the assets of the current equipment in gridAsset. It has buttons to delete and add assets, delete equipment and confirm. The equipment's equi_bfjz cell must be editable.

I want the split rule to live in one place and follow the same pro rata idea the item grid already uses when bfjz is edited. In the stock-take case, equipment 103 carries assets 15 and 16. A value of 100000 has to become 80000 and 20000. After folding into the items, the derived bf_zcljzj and bf_zmje figures have to come out as 38000/8000 and 40000/12000. On save, each pair has to land in AmScrapDocLinkEqui with the document id, equipment OID, asset OID and the split value, so the link is not lost once the dialog closes.

The zero-original-value case is where a naive ratio would divide by zero or wipe data. When ZCYZ is 0 for both assets, the split must leave asset_bfjz empty rather than inventing numbers. An edited item's bfjz of 5000 must not move bf_zmje off 100000. An item already on the document must keep its 5000 when the same asset arrives again through the link dialog, and must not be duplicated. Deleting an asset and adding it back should restore the list, with the add going through a picker. Clicking another equipment row must reload its assets. The single-asset form FrmAmScrapDoc2 gets no link dialog. It should simply take the first imported row's asset and journal id.

Other parts need to change to allow this and need a look. The import dialog's grids and its two import actions have to be reachable from the tests. So do gridAsset and the scrap forms' ItemGrid and panRelGradeDict1. The scrap application form's ImpData command has to route through the new step. The save path has to write the link table, which probably needs its own storage if none exists yet.

Testing this is awkward because the link dialog is modal and itself opens a picker. Acting on it synchronously from the hook that notices it would block, so the nested Modal.Pick would never be answered. I will post the action with BeginInvoke into the dialog's own message loop. An assertion that fails inside a dialog would otherwise leave it open and hang the run. So a small Dialog wrapper records the first failure, cancels the dialog, and a Run wrapper rethrows it after Modal.Run returns. Column and Amounts helpers read bound values from a grid so the assertions compare whole columns at once.

The tests should pin down the listed equipment and assets and the delete/add/reselect behaviour. They should also pin the 80000/20000 split and the derived item figures, and the exact link rows saved. The collected-data path should give 60000 with a bf_zmje of 5000. The zero-value case should show blank splits and an untouched 5000. The single-asset form should show asset 14 and journal 1.